The designed-form tests each run their own sign-in and sign-out. They also open a template's list through the same few lines of ClsPub and ModalDriver plumbing, and they borrow helpers from other test classes: Part006's sign-in, Part007_FormTests' filter-name loader, and Part040's file-picker. Every new test class copies this setup, and any change to how a session is set up has to be made in several places. I want these tests to sit on one shared signed-in test setup with common ways to open a form and pick a file. What the tests check must stay the same.

Today Part007_DesignedFormTests implements IDisposable directly. Its constructor calls Part006_DesignerTests.SignIn() and keeps the returned array in m_Saved. Dispose hands that array back to Part006_DesignerTests.SignOut. To get a list form, GoodsList and InNewBill both wrap `New ClsPub().ShowFrom(Nothing, False, "ShowSelf" & id, id)` in ModalDriver.Watch and cast the result to BaseDGView. The filter test drives the Filter dialog with RunModal(Of Filter, Object), so the opener has to be a Function that clicks and then returns Nothing. The export and text-import tests reach into Part040_EventFunctionTests.PickFile. This class is coupled to three sibling test classes only to borrow their plumbing.

The other test classes are moving onto a shared base class. Part040 now inherits it and constructs it with a user name and login type, Part007_FormTests inherits it without passing either, and a ProgramSession.SignIn now covers the session row, the session clock, the program folder and the globals it replaces. I'll do the same here: inherit the base with MyBase.New("管理员", ""), and drop m_Saved and the Part006 calls. Where I need a list form I'll call OpenForm(Of BaseDGView)(id) instead of the Watch-and-cast pair. I'll use ModalDriver.PickFile instead of Part040's copy, which Part040 is deleting. I'll also use the single-type-argument RunModal(Of Filter) overload, which takes a plain Sub, so the opener becomes a one-line Sub that clicks "Filter". LoadFilterNames gets called unqualified. It probably needs to be reachable from the base or a shared module now, and I need to check where it ends up living. InNewBill is Friend Shared, so OpenForm has to be callable from a Shared member, not only from an instance.

I could have kept Part006's SignIn and SignOut and only swapped the form-opening code. But the base class is where the session is restored now. Keeping a second, different sign-in here would leave this class seeding globals in its own way, and that would drift from the rest. Inheriting also makes Dispose an Overrides member, and the order inside it matters.

The ordering is the edge case to watch. This class sets PelbeNorEnum.g_AppPath to its temporary m_Dir inside GoodsList, so that settings files and prints go there. It also replaces g_FilterDS_LuoJi. The base's undo puts back the g_AppPath it saved, so MyBase.Dispose() has to run last. It runs after the filter table is restored and the temp folder is deleted, so the base's restore of g_AppPath wins over this class's override. The environment variable for the print folder is set in the constructor. Whether something clears it is worth a look, but I'm not changing that now. The constructor order also matters: the base signs in before LoadFilterNames reads the database.

Some things stay as they are. InNewBill still uses the two-argument RunModal(Of BaseTextDG, List(Of String)), because it wants the message boxes that the Add click returns and asserts they are empty. The 新增 and text-import flows themselves don't change. The base now gets "管理员" as the user name, where the old sign-in probably set a different one. A template row that reads g_UserName could notice that, so I'll watch the designed-form assertions for it.

For verification, the existing facts are the pins. The filter test must still leave only G2. The export must still write 编号 and the G3/丙/7 row. The text import must still fill 螺丝|4 and 螺母|6 and show only Save, DaoRuText and Exits. Beyond those, running this class next to Part040 and Part007_FormTests in the "Database" collection should show that g_AppPath and the signed-in globals are back to what they were after each test.